The `Strings.Filter` helper reports why a value was rejected, and which filter matched, through two trailing parameters. Right now callers have to pass them by reference, so every call site pre-seeds `failResult` and `filterType` with default values that are never read. Those two values are outputs only. The signature should say so, so that callers no longer need to fake an initial value and the compiler guarantees the results are always assigned. Every caller in this components class needs to keep compiling and behaving the same after the signature is fixed.

Every validation path in this class works the same way. It declares a `failResult` and a `filterType` and initializes `filterType` to `default(Strings.FilterType)`. It calls `Strings.Filter` with the input, an empty default string, minimum and maximum lengths, a combined set of `FilterType` flags, four booleans, and then passes the two locals by `ref`. Afterwards it checks `failResult` against `Strings.FailReasons.None`. The values the caller puts into those locals beforehand are never meaningful. They exist only because `ref` demands a definitely assigned argument.

The real need is that these two parameters are results, not inputs. As `ref`, they suggest `Filter` might read the incoming value, and they force callers to write throwaway initializers. Switching `Filter` to `out` parameters expresses the actual contract. It also makes the compiler require that `Filter` assigns both on every return path, which is a useful guarantee given how heavily callers rely on `failResult` being accurate.

The signature change lives in the `Strings` class. Every caller then has to change its argument modifiers from `ref` to `out`, because C# does not allow a `ref` argument for an `out` parameter. In this class that covers the session ID, nick name, online icon, location text, location URL, OS and browser paths. Each keeps its own lengths, flag combinations and boolean arguments exactly as they are. The sanitized result is still assigned back to the same variable. Other callers elsewhere in the project probably need the same edit, and I should search for every use of `Strings.Filter` before building.

I could instead keep `ref` and add an overload taking `out`. That would leave two ways to call the same thing and let the misleading form survive, so a single signature is cleaner. I'm also leaving the existing `default(Strings.FilterType)` initializers in place for now. With `out` they become redundant but harmless. Removing them, or switching to inline `out var` declarations, is cosmetic and can happen separately without touching behaviour.

One edge case to watch is inside `Filter` itself. If any early-return branch, such as a null or empty input or a length check, currently relies on the caller's preset value and never assigns `failResult` or `filterType`, the compiler will now reject it. Each such branch needs an explicit assignment. The value to assign has to match what callers previously saw in practice: probably `FailReasons.None` for the success path, and whatever the caller's default was for `filterType`. Otherwise a check like `failResult != Strings.FailReasons.None` could start behaving differently.

A test should pin down that `Filter` sets both outputs on every path. A clean input should yield `FailReasons.None`. Inputs that are too short, too long, or contain markup or SQL characters should yield the matching fail reason and filter type. The outcome must not depend on any prior value of the variables, because with `out` none can be supplied. A test should also confirm that the returned, filtered string is unchanged from before for the same arguments.